In this wrapper class, every property getter stores the native call's result in a local named `num` before returning it. That name says nothing about the value, so the getters are hard to read and easy to mix up. Each local should be named for the angle or parameter it holds, with no change in behaviour.

Each getter calls a native function on Module1 (vjx, vjv, vjw, vju, vjt) with this.pointer. It stores the double in a local called `num`, calls GC.KeepAlive(this) so the object is not collected while the native call still uses the pointer, and returns the local. The native function names are unclear, and `num` is no help either. A reader has to work back from the property name to know which value each getter returns.

I'll rename each local to match its meaning: angle, anglePhi, angleDelta, delta and phi. The local has to stay. The KeepAlive call must come after the native call and before the return, and returning the call's result directly would drop that ordering. The call order, the KeepAlive placement and the return type all stay the same, so callers see no difference. Nothing outside these getters needs to change. The locals are private to each getter. Existing tests of these property values should pass unchanged. I don't need a new test, since the values returned are the same.